When a plug is destroyed, the connection it receives on ends with an exception. The reader thread is usually blocked reading the stream at that moment, and destroy closes that stream under it. Destroying a plug should end its receiving connection quietly, with no exception thrown out of the run loop. This keeps shutdown clean and keeps errors that matter easy to spot.

NetworkConnection's run loop checks shouldBeRunning only between passes, and most of its time is spent inside netProtocol.receiveMessage(ns, 100). When destroy clears the flag and closes the stream, that blocked read throws, and the exception escapes run and kills the thread. I plan to catch exceptions around that read, but only when shouldBeRunning is already false, and break out of the loop. That limits the change to the shutdown case, so real read failures while running still surface as before. Tearing down the connection another way, or swallowing every exception, would hide real faults. The doc comment on shouldBeRunning should say that clearing it also ends a blocked read. The listener's stopAll probably has the same problem with a waiting accept, so that needs a look too.

The test is hard to write because run executes on a background thread, and the test host swallows exceptions raised on other threads. So the test fetches the "WB1" receiving connection from Communicator's receiveConnections by reflection. It then runs run on its own thread and captures the inner exception of any TargetInvocationException. After a short wait it destroys the plug. It asserts that the thread joins within 5000 ms and that nothing was thrown.